Many editor views copy a list's selection changes into their view model's selected-items collection, and each does it with the same hand-written pair of loops, typed to its own item class. Make them share a single mechanism so the behaviour stays consistent and is easier to maintain.

Right now the ChannelsEditor view's selection handler checks that DataContext is a ChannelsEditorVM and then runs two foreach loops over e.RemovedItems and e.AddedItems. Those loops cast each item to ChannelsEditorChannelVM and update channelsEditorVM.SelectedItems. The same pattern is copied in the devices, zone sites, user, user profile and channel member views, and in a list control in Utils. A selector's SelectedItems cannot be bound, which is why every view copies changes by hand.

I'll add a generic extension method on ICollection<T> in the Utils namespace. It removes first and then adds, the same order the loops use today. Each handler then becomes a single call, and this file needs a using for Utils. The foreach casts to T are kept, so a mismatched item still throws as it does now. The Utils list control calls it with whatever element type its SelectedItems has, and that type still needs a look. A test should confirm that a change with both removals and additions leaves the collection in the right state.